The boot tests check the same `LoadScence` wait twice: one test covers the normal load, and a second one only covers that a zero time scale holds the wait back. I'd like them merged into a single test that shows the wait runs on scaled time and still loads "Menu" at the right moment once time resumes.

Today there are two facts with separate setups. The first test steps 1.9 seconds and expects nothing loaded, then steps 0.2 more and expects "Menu" active and the loader destroyed. The second test, `BootWaitIsHeldBackByAZeroTimeScale`, builds another loader with a 1-second `WaitTime`, sets `Time.timeScale` to 0, steps 5 seconds and only asserts that the active scene name is still empty. That second test never shows the timer resuming correctly afterwards, and it repeats the setup.

I'll put the zero-time-scale phase at the start of the existing test: set the scale to 0, step 5 seconds, then set it back to 1 before the 1.9-second step. If paused time leaked into the timer, the `Assert.Null(loaded)` after 1.9 seconds would fail, so that one check covers both claims. I also reset the scale inside the test so it doesn't leak. After that I drop the separate test. A short comment explains the pause phase. The other test files are being trimmed in the same spirit, probably toward shared helpers.